The engine-spawning loop in PlayerScript reads as though it handles wings. Its variables are called currentWing, wingTemp and wing, even though they hold the engine part, the engine template child and the spawned engine. Anyone changing engine stats or emitter setup has to translate the names in their head, and that makes it easy to confuse this loop with the real wing code. The loop should name things after engines and behave exactly as it does now.

For each entry in engineSlots, the loop looks up the selected engine with GetEngine(PlayerPrefs.GetInt("Engine")). It finds the child named "Engine_" plus the last character of the slot's name, instantiates that child under the slot and copies its local position and rotation. On the first slot, and only when useLevel is set, it adds the part's speedStat and turnStat, each scaled by 5, to moveSpeed and turnSpeed, and subtracts rollStat times 0.1 from dodgeCurveLength. All of this is correct. The names were probably carried over from the wing loop, which the comment here says follows the same slot-suffix rule.

My fix is a plain rename inside the loop body: currentWing becomes currentEngine, wingTemp becomes engineTemp, and wing becomes engine. I'm keeping the logic as it is, including the redundant GetComponent<ShipPart>() calls on a value that is already a ShipPart. Cleaning those up would mix a behavioural edit into a naming change. Before settling on the new name I need to check that no field or local called engine already exists in this scope, because that would clash or shadow. I also need to find every later use of wing or currentWing in the rest of the loop, such as the emitter gathering, and rename those too, or the file won't compile. No test should change its outcome. Spawned engines and the resulting speed, turn and dodge values should be identical to before.